In the task panel, pressing the claim button on a task row other than the first can grant the wrong task's reward. The button in the second row should claim only the second task's prize and leave the first task untouched, so players get the reward they chose.

The reward list is a recycled scroll view. In ShowDetailRewardScrollView, when a pooled cell is reactivated for a data index, the cell-change delegate is told about the new realIndex, but m_arrIndexRef for that array slot is not updated. Anything that maps a clicked cell back to its data entry through m_arrIndexRef probably reads a stale index. That is likely how the claim on row two resolves to the wrong task. The fix is to record realIndex in m_arrIndexRef[arrIndex] whenever a cell is shown. I prefer that to making each click handler work out the index again. The base class owns the cell-to-index mapping, so every subclass gets the correction.

The test pins the behaviour down. It sets only the task at index 1 to Complete, with progress 1. It then opens the task panel, waits for the "Recruit a general" row, and touches obj_GetBtn#2. After the reward panel appears, task 1 must be Gainprize and task 0 must still be Complete. That rules out both the wrong-task claim and a claim that hits both tasks.